The document selection window (the list of documents in the "add items" picker) does not work properly when the program runs under Mono. The icon columns built from image fields, such as the flag and KSeF status columns, do not appear at all. Empty icon cells cannot be drawn, and lookups of the KSeF status column fail. Refreshing the list must also not leave stale or duplicated columns behind. The window should show the same columns and icons under Mono as it does under .NET, and empty icon cells should simply be blank. The .NET behaviour must not change.

The document grid dgv_dok is bound to DtDok, and its columns come from the DataTable schema. The select returns several image-typed fields, which reach the table as Byte() columns, among them the flag and KSeF status ones. Under .NET the grid auto-generates a DataGridViewImageColumn for each of them. The loop over DtDok.Columns then hides every column and marks it read-only, and the later block shows the ones it wants: "flw", "ksST", "ksFD" and so on. Mono's DataGridView generates no column for a Byte() field, so dgv_dok.Columns(cp.ColumnName) returns Nothing there. The loop fails on the first such field, and the icons never get a home.

Inside that loop I plan to check whether the grid has the column. If it does not, I add a DataGridViewImageColumn with Name and DataPropertyName set to the field name. Under .NET the column always exists, so the check does nothing and the behaviour stays as it is. I prefer this to building all columns by hand with AutoGenerateColumns off. That route would rewrite the whole setup block for one gap in Mono. Adding only what is missing keeps the existing Visible, DisplayIndex and Width code working unchanged on both runtimes.

A column I add myself does not go away when the data source is detached, the way auto-generated ones do. The refresh path sets dgv_dok.DataSource to Nothing and empties DtDok, so on the next load my check would find the old column and skip it. That column could be left stale or doubled up against a regenerated one. So I clear dgv_dok.Columns right after detaching, in the same place where the tables are emptied. This mirrors what the grid does with its own columns. It happens while PrgInit is False, so the handlers ignore the churn.

Mono also fails when an image cell's value is null or DBNull, because it cannot turn that into an image. In dgv_dok_CellFormatting the earlier branches put a bitmap into e.Value when they know the status. Other cells still hold DBNull: flags that are missing, a KSeF status outside 0–8, a null KSeFStatus. At the very end of the handler, for any DataGridViewImageColumn, I set e.Value to Nothing and FormattingApplied to True when the value is Nothing or DBNull. The cell then draws empty. Since this runs last, it never overrides an icon an earlier branch set.

The column names are used with mixed case. "KsefStatus" and "ksSt" appear alongside "ksST" and what is probably "KSeFStatus" in the query. .NET's name lookup ignores case, but Mono's probably does not. I will make every reference match the exact name: KSeFStatus in the formatting handler and ksST throughout the setup block. The same handling is needed in the other lists that share this pattern. The contractor list and the goods list each need the column fallback, the clear on refresh, the empty-image guard and consistent casing, including the flw alias in their SQL; the main form's formatting needs the consistent casing. The HTML preview needs its own fallback when there is no browser engine. Any other grid that looks up columns by a differently cased name still needs a look.

A test under Mono should open the window and confirm that the flag and KSeF status columns exist, are visible at their set DisplayIndex and width, and show icons with tooltips for statuses 0–8. Rows with no flag, or with a null or out-of-range status, should draw blank without an exception. Refreshing several times should leave exactly one column per field. Under .NET the column set, order and icons should be exactly as before.